Once the ring buffer of received states wraps, a remote player's copy no longer replays smoothly about a tenth of a second behind. It picks the wrong pair of states, so health, mana, position and rotation jump or stall. Animation and visibility also switch the wrong way at the halfway point.

In NetworkPlayerSync, the choice between interpolating and extrapolating compares the render time with states[0]. Slot 0 is only the newest state when lastStateIndex is 0, so the check should use states[lastStateIndex]. InterpolateState walks forward from slot 0 and takes the first slot at or before the render time as rhs. It then always uses RetrievePreviousState(lastStateIndex) as lhs, so the two states are not neighbours. It also gives lhs's animation and visibility past t = 0.5, when the later state should win.

I'll walk backward from lastStateIndex with modular indexing. I stop at the newest state at or before the render time, or at the oldest one, whose previous slot wraps round to the latest. That state becomes lhs and the next slot becomes rhs. When lhs is already the latest, rhs is the same state. The test should push more states than the buffer holds, with health rising by 1 each tenth of a second, then wait half an interval. It should check that health lands strictly between the last two values.